The tour's player vehicle rides its rail without regard for animals. If an animal is standing near the track, the vehicle should halt beside it and resume only a couple of seconds after the animal has moved away. This gives the player time to photograph it instead of rolling straight past. Today nothing in the tour tests covers this, so the behaviour can silently break. We want the vehicle to wait for nearby animals, and we want a test that pins down where it stops and when it continues.

In the test harness, Rail() builds the player as an inactive object tagged "Player". It gives the player a CharacterController and a FollowPath that reads a 20 m straight rail at speed 10. A trigger with the iris wipe sits at the rail end. EndTour always overwrites Ride with a fresh Rail() when the no-more-pictures screen is not showing. With a CharacterController the vehicle has nothing that would notice an animal beside the track, so it can never pause.

I plan to replace the CharacterController with a 4 m trigger BoxCollider and a component that pauses the vehicle while an animal is inside that box. The component should restart the vehicle 2 s after the animal leaves. A trigger volume is the natural fit here because the lion only has to be near the rail, not in the vehicle's path. Rail() must become public so a test can build the ride early and inspect it. EndTour then has to keep a ride that already exists, using Ride ?? Rail(). Otherwise a second vehicle is spawned and the one under test is orphaned. The pausing component itself lives in game code, and I still need to look at how it detects animals, probably through the Lion's collider.

The test places the lion at (2, 0, 50), builds the rail, runs 30 frames, and checks that the ride is at exactly z = 50. It then moves the lion to x = 30, out of the box, and calls EndTour. The existing wait on "iriswipe" confirms that the vehicle resumes after the delay and still reaches the end.